When the player reaches the final against either finalist, the tournament code records the number of matches played in the session as a fixed 2. That number is wrong whenever the tournament has a different number of teams. The stored count should reflect the actual tournament size so that results and progress read correctly.

In the final-match branches of state2Group, both the case where the opponent is "final2" and the case where it is "final1" hardcode PlayerPrefs "matchPlayesInSession" to 2. This happens alongside setting the result prefab to "winner" and the opponent keys. The rest of the class builds the group from teamNames, so the literal 2 probably only matches one tournament size. I will derive the value from teamNames.Length in both branches. That keeps the two symmetric paths consistent and ties the count to the configured teams instead of a magic number.

I should still check what reads "matchPlayesInSession" later, probably the results screen, to confirm it expects the team count. I also need to confirm that teamNames is populated by this point. An empty or null array would give 0 or throw. A test should run a final from each branch and check that the stored int equals teamNames.Length for tournaments of different sizes.